The payroll enums are being cleaned up. The duplicate aliases in TipoConceptoEnum (Normal, PoliticaEmpleo, Profesional) are going away. Several ConceptosNominaEnum and TipoTramoEnum members now go by their canonical names. The arrears service that builds the IRPF line and the employer contribution lines still uses the old names, so it will not compile once the aliases are gone.

Update it to use the canonical enum members. The calculated arrears must stay the same: the same concept codes are looked up, the same percentage types are stamped on the lines, and the totals do not change.

This part of the arrears calculation does two things. First, it computes the IRPF withholding on the arrears as `atraso.IRPFDinerario * porcentajeIRPF / 100`, rounded, and fetches the IRPF salary concept through `ConceptosCalculadosService.ObtenerConceptoSalarial`. Then it walks the company contributions on the payslip: common contingencies, the two contingency codes, FGS, vocational training and the intergenerational equity mechanism. For each one it finds the `AportacionesEmpresa` entry whose `Codigo` equals the integer value of a `ConceptosNominaEnum` member. Where one exists, it builds a contribution line on `BCPAlta + BCPIT`, adds it to the `Sueldo` concepts and adds the amount to the result. Every one of those lines after common contingencies is currently stamped `TipoConceptoEnum.Profesional`.

The need comes from the enum cleanup. In `TipoConceptoEnum`, `Profesional` is only an alias of `PorcentajeBCP`, just as `Normal` aliases `PorcentajeBCC` and `PoliticaEmpleo` aliases `PorcentajeBCP`. Once those aliases are removed, this file stops compiling. The same cleanup moves `ConceptosNominaEnum` to canonical names, so the uppercase legacy members used here need replacing as well:
- `RETENCIÓN_POR_IRPF`
- `CONTINGENCIAS_COMUNES_PATRONAL`
- `CONTINGENCIAS_GENERICO_PATRONAL`
- `CONTINGENCIAS_GENERICO_PATRONAL_DEL_CONTRATO`
- `FONDO_DE_GARANTIA_SALARIAL_DESEMPLEO_PATRONAL`
- `FORMACION_PROFESIONAL_PATRONAL`
- `MECANISMO_EQUIDAD_INTERGENERACIONAL_PATRONAL`

The replacements are `DeduccionIRPFTrabajador`, `AportacionBCCEmpresa`, `AportacionITEmpresa`, `AportacionDesempleoEmpresa`, `AportacionFogasaEmpresa`, `AportacionFormacionProfesionalEmpresa` and `AportacionEmpresaMEI`.

I'll use `PorcentajeBCP` directly wherever `Profesional` was. The alias resolved to exactly that value, so the stored type does not change. I could keep the aliases alive and skip touching this file, but the point of the cleanup is to have one name per value. Leaving call sites on aliases means some later reader has to discover that `Profesional` and `PoliticaEmpleo` are the same number. The related service that builds BCC lines is moving from `Normal` to `PorcentajeBCC` in the same way.

The riskiest part is the concept-code mapping. The lookup compares the string form of the enum's integer value against `Codigo`. If any canonical member does not carry the same number as the member it replaces, the lookup silently finds nothing and the contribution is simply dropped from the arrears. The code raises no error in that case. I still need to check each pair in `ConceptosNominaEnum`. The contingency pair deserves a careful look, because the old names described generic and per-contract contingencies while the new ones read as IT and unemployment. The comment above that block about generic and per-contract codes probably needs rewording to match.

Nothing else in the logic moves. The cotization base stays `BCPAlta + BCPIT` for each of these lines. The IRPF line keeps the base in devengo, the withheld amount in importe and deduccion at zero. Each found contribution is still added to `result`. Other call sites that use the removed `TipoConceptoEnum` aliases, the old `ConceptosNominaEnum` names, or the renamed `TipoTramoEnum` members (`IncapacidadTemporal`, `TiempoParcial`, `Normal`, `LicenciaMaternidad`) have to be moved at the same time, or the build breaks.

A test should run an arrears calculation on a payslip that carries all six company contributions. It should assert that each one after common contingencies produces a line with `PorcentajeBCP`, that the lines are built on `BCPAlta + BCPIT`, and that the returned total equals the sum of the individual amounts. That total should match what was produced before the rename. A second assertion should check that the IRPF concept resolves to a non-null concept under its new name, with the same rounded withholding.